The healing wizard's corruption list step no longer matches the rest of the console after the naming rework. It still refers to the healing view model by the old `RSP`-prefixed name, while the view model is now `BELTARIAHealingWizardViewModel`. The step must build and stay wired to that view model, so that loading it and ticking corruption entries keeps working during healing.

Today `HealingCorruptionListStep` derives from `RSPWizardContentBase`. Three handlers cast `DataContext` with `as RSPHealingWizardViewModel`: the checkbox-tag handler, `HealingCorruptionListStep_OnLoaded` and `CheckBox_Click`. The healing view model is declared as `BELTARIAHealingWizardViewModel`, and its base is moving to `RSPAbstractTaskWizardViewModel`. So the old name either fails to resolve at build time or, if some stale type still carries it, the cast yields null. Each handler guards with a null check, so a null cast would make them quietly do nothing. Nothing would crash, but the list would never load and clicks would be ignored. I point all three casts at `BELTARIAHealingWizardViewModel` and leave the null checks and handler bodies as they are.

I also switch the step's base to `BELTARIAWizardContentBase`. Oddly, the initialization steps are moving the other way, from `JalteVel.BELTARIAWizardContentBase` to `JalteVel.RSPWizardContentBase`. This step uses the unqualified name and sits in the `Views.RSPWizard.Steps` namespace, so I still need to check where that base type resolves. The XAML root element's base class has to agree with the code-behind, or the partial class will clash. A test should set `DataContext` to a `BELTARIAHealingWizardViewModel` and check two things: that loading the step reaches the view model, and that ticking a corruption checkbox with a `UICorruptionTaskItem` tag updates the view model.